In the main window, the ribbon buttons that open the agendas (dispatcher and spare parts) show which agenda is active by staying pressed. When the user closes the active agenda with the maximized window's own close button, the remaining open agenda's button should become the pressed one. Today this probably does not happen reliably, so the ribbon can point to a closed agenda or to none while one is still open. Exactly one button should be pressed while any agenda is open, and none after all are closed.

The existing test opens both plugin forms as MDI documents, counts pressed agenda buttons with `down(m)`, checks "Close program" → No keeps the two toolbar links, then clicks `bbZavritVse` and expects zero pressed. It checks the pressed state only while both agendas are open and after all are closed. It never closes a single child, so the case where the active child goes away while another stays is not covered. I suspect the main form updates button state on activation or on "close all", but not when the active child closes by itself. Then the closed agenda's button probably stays pressed, or the survivor's button is never pressed.

The fix belongs in the main form. When a child closes, it should recompute which button is down from whatever MDI child becomes active after the close, rather than only clearing the closing form's button. A single refresh based on `ActiveMdiChild` covers both cases: the last child closing (none pressed) and a sibling taking over (one pressed). I need to check the ordering: during a child's close event the closing form may still count as an MDI child or as active, so the refresh probably has to run after the close completes, or skip the form that is closing.

In the test I add one step that calls `m.ActiveMdiChild.Close()`. This mimics the maximized window's close button. Right after it I record `down(m)` into a new `pressedAfterClose` and assert it equals 1. The existing steps and the 0 after close-all stay as they are. The comment notes the new expectation.